In FadeText, the two fields that remember the starting colours are named StartC1 and StartC2. From the names alone, nobody can tell which one belongs to the TextMesh and which to the child SpriteRenderer. Rename them so each field's role is obvious and mixing them up later becomes unlikely. Behaviour must not change.

FadeText caches its TextMesh in MyText. It caches the SpriteRenderer of its first child in MySprite. At setup it saves the starting colour of the text in StartC1 and of the sprite in StartC2. A later method checks that MyText is not null and then writes those colours back. The pairing is correct today, but the only clue to it is the assignment order, so a future edit could easily swap them and give the text the sprite's colour.

I'll rename the fields to StartColorText and StartColorSprite. Those names match the MyText/MySprite pairing they mirror. This is a pure rename: same private Color type, same assignments, same restore logic. Both fields are private, so only this class should refer to them, but a quick search for the old names is worth doing. They are not public and not serialized, so no saved scene or prefab data should depend on the names. A test only needs to check that after fading and resetting, the text and sprite each return to their own original colour.